In wordParse, the placeholder used for all the optional Word interop arguments is named filepath. The parameter it is passed alongside is also a path, so a reader can easily think a file path is being handed to Documents.Open, Close and Quit. The name should make plain that these slots are simply left unspecified. Behaviour must stay exactly as it is now.

wordParse assigns Missing.Value to a local named filepath. It then passes that local by ref into every other slot of application.Documents.Open, and into all three arguments of doc.Close and application.Quit. Only paraFileNewPath, readOnly and isVisible carry real values. The name filepath is wrong for this, and it sits next to paraFilePath and paraFileNewPath, so anyone reading the Open call could believe a second path is being supplied. That is the whole problem: nothing behaves wrongly, but the code reads as if it does.

I'll rename the local to missing, which is the usual name for this interop pattern, and update every ref use of it. The value stays Missing.Value. The argument positions in Open stay the same, and readOnly and isVisible stay in their current slots. I won't switch to named or omitted optional arguments, because that would change more of the call than a rename needs to. No other code should refer to this local. A test only needs to show that wordParse still returns doc.Content.Text for a sample document and that Word is closed afterwards.